In this IxCe model class, equality and hashing disagree. The equality check throws when this object's ProfiliDocumento is set and the other's is null. Hash codes come from list references rather than contents, so equal instances hash differently. They should agree so dictionaries and sets behave correctly.

Equals compares ProfiliDocumento by reference first and then checks only that this.ProfiliDocumento is non-null before calling SequenceEqual. If the other side's list is null, SequenceEqual is handed a null argument, which probably throws instead of returning false. GetHashCode has the opposite gap. It hashes CampiMetadatiSistema and ProfiliDocumento with the collection's own GetHashCode, which for a list is reference-based. Two objects that Equals treats as equal because their sequences match can therefore get different hashes, which breaks the Equals/GetHashCode contract.

I add a null check on other.ProfiliDocumento so that case returns false. For hashing, I fold each element's hash into a running value with Aggregate and treat null elements as 0. That makes the hash depend on content and order, matching SequenceEqual. The block already has a nullity guard for each collection, so those stay. The CampiMetadatiSistema comparison in Equals is outside what I'm touching and still needs a look to confirm it is null-safe in the same way. Tests should cover a null versus a non-null ProfiliDocumento returning false without throwing, and two instances with separate but equal lists, including null elements, producing equal hashes.